When a secret that is already shared is edited and saved, the users it is shared with keep seeing the old content. Only the owner's copy is updated. Saving a secret should also push the new content to everyone it is shared with, so that shared users never open stale passwords or notes.

SaveAsync adds the secret, or replaces the existing entry with the same SecretGuid. It stores the owner's record, which holds SharedWith as a list of email addresses and the UpdatedUtc stamp. That list only records who the secret is shared with. The copies those users read are probably written by ShareAsync, and nothing in the save path calls it again. So after an edit, each shared user keeps whatever content existed at the time it was first shared. The simplest fix is for SaveAsync, after storing the owner's record, to loop over secret.SharedWith and await ShareAsync(secret, user.UserEmail) for each user. This reuses the existing encryption and upload path instead of building a second one. I should check that ShareAsync replaces an earlier shared copy rather than adding a duplicate. I should also check what happens when one share fails partway through the loop. While I'm in this file, I'll drop the unused usings.

A test should sign in two identities and add a password as the second. It then shares the password with the first through ShareSecretViewModel and switches to the first identity. It should assert that the secret is missing from that user's own list but opens with the right value under SecretFilterOption.OnlyShared. A follow-up test could edit the secret after sharing it and check that the shared user sees the new value.